Several UI test classes repeat the same five-step sequence to redeem a game code through the persona panel's game-code page: open options, open the game-code page, type, submit, dismiss. They also differ slightly. Redemption should be one shared step so the tests stay short and consistent.

Issue27Tests, Issue22Tests and Issue21Tests each inline the same steps: tap PageBlade.ButtonOptions and Button_Persona.GameCodeButton, assert that Futile.TypeText succeeds, tap Button.PageGameCode.SubmitButton, then tap OkDialog.Button0. Issue19Tests has its own private Redeem that also waits for OkDialog.Button0 to exist before tapping it. Copies like these drift, and a change to the game-code UI would need the same fix in every file. The copies are already out of step on that wait. I'll put a static Redeem(code) in TestHost next to the other helpers and call it from the three inline sites. Issue19's private copy goes too, so that the class doesn't keep a same-named method shadowing the shared one.

The shared version follows the inline form and taps OkDialog.Button0 directly, with no explicit wait. I still need to check whether Tap waits for its node to appear. If it doesn't, Issue19's tests could race the dialog, and the wait belongs in the helper. Each call site keeps its own code ("PORTRAIT" or "CRYSTAL") and the steps that follow it. Rerunning the four affected test classes should confirm the pack-opening assertions still hold after each redemption.